The quest middle-list window is still wired to per-window identifiers that the other menu windows are moving away from: a raid window enum for the credit movie, a list-specific select command, and the page buttons' old change command. It needs to use the shared command and window identifiers, so that it keeps building against the updated child controls and keeps reacting to selections and page changes. Tapping a quest should still open its detail, and page changes should still refresh the list.

Right now the window does three things with identifiers it does not own. It closes any lingering credit window through FindDestroy on E_WND_LIST_RAID.FIRST_MOVIE, a raid enum with no link to quests. FUNC_CHILD_MIDDLE_LIST opens CreateMiddleInfo only when _type equals GVChildListQuestMiddle.E_COM.SELECT. FUNC_CHILD_PAGEBTNS refreshes the middle list only on GVChildMiddleDetailPageButtons.E_COM.CHANGE. The sibling windows (quest list, raid boss log, rental ship, campaign tool) are switching their list handlers to the shared E_COMMAND_TYPE.LIST_SELECT, so this window should match them.

For the list I compare against E_COMMAND_TYPE.LIST_SELECT and leave the cast of _param to GVSPItemQuestMiddle as it is. For the page buttons I check E_COM.REFRESH. I still need to confirm that GVChildMiddleDetailPageButtons really sends REFRESH and that GVChildListQuestMiddle sends LIST_SELECT. If either child sends something else, the handler falls through, quietly does nothing, and nothing warns me. For the credit window I give the class its own ID_WND_FIRST_MOVIE from MgrWnd.GetNewWindowID(), the same way it gets its child IDs, so it no longer depends on the raid enum.

There is a catch with that ID. It is allocated fresh for each instance, so FindDestroy only closes a credit window that was created with this exact ID. I need to check where the credit movie is created and make sure it uses a matching ID; otherwise the close does nothing. A test should check three things: selecting a row opens the middle info, a page change refreshes the list, and an open credit window is really gone after this window starts.